Some helpers in GameUtil are hard to read. The loop that destroys a transform's children uses a throwaway `obj` and a vague `transform2` name, and the texture-scaling loop wraps its pixel coordinates in casts that appear redundant. I want this tidied with behaviour left exactly as it is.

The child-clearing helper walks `transform.GetEnumerator()`. On each step it stores `Current` in an `object`, casts it to a `Transform` named `transform2`, then destroys that transform's `gameObject`. The extra variable adds nothing, and the name hides that it is a child. I'll cast `Current` directly into a variable called `child` and destroy `child.gameObject`. The loop and the `return transform` stay unchanged. This matches the renaming going on in other files, where names like `asa`, `bSo` and `EGN` become descriptive ones.

In the scaling loop, `source.GetPixel((int)(j / rate), (int)(i / rate))` casts quotients that `GetPixel` takes as ints anyway. If `rate` is an integer, `j / rate` already truncates, so dropping the casts changes nothing. That is probably the case, but I still need to check how `rate` is declared. If it is floating-point, removing the casts either stops the code compiling or needs a different fix. A quick check is that a scaled texture gives identical pixels before and after the cleanup.